This form's runtime properties for account, project and product are declared with BusinessPropertyDataTypeEnum.Integer and ContentType.None. Other forms in the codebase are moving off these names and use tInteger and ctNormal instead. This form should use the same data-type and content-type members. The three fields must keep working as before: the product field still needs its browse lookup and still requires a value.

Right now the form registers Runtime_Account_ID, Runtime_Project_ID and Runtime_Product_ID through Me.Properties.Add. It passes BusinessPropertyDataTypeEnum.Integer and PropertyInfo.ContentType.None for each. Sibling forms are being moved to the prefixed members at the same time. They turn Int64, Integer, [Long] and bpInteger into tInteger, Boolean into tBoolean, Float into tDecimal, and None or Text into ctNormal. So this form should use tInteger and ctNormal for the same fields. That keeps it consistent with them and with the comment saying these property names are standard for this kind of form. I will only swap the enum members. Everything else in each call stays as it is: the property names, the True flag, the trailing 0, and the With block that sets BrowseGUID and RequiresValue = True on the product property. I am not considering a wrapper or a local alias, because the other forms simply name the enum members directly.

The remaining risk is whether tInteger fits these IDs, since some callers earlier used Int64 or [Long] for similar IDs. The other forms use tInteger for these same account and product fields, so it probably holds the same range. That is worth a quick check in the enum definition, and so is whether any code reading these values relies on a particular CLR type. A test should open the form and confirm the three properties exist with the integer type and normal content type. It should also confirm that the product lookup still opens its browse and that OK is blocked while the product field is empty.